FixtureCharacterShow.init is hard to read. Its loop counters and locals have meaningless names like index1 through index4, color1 and color2. They also hold copies nobody needs, such as a cached skin colour string and a temporary shirt sprite. Rename these so the face, shirt and colour lookups explain themselves, and keep the sprites and colours exactly as they are now.

Right now init scans faceNames for the team's menuSkinColour and keeps the last matching position in index1, falling back to 0. It does the same scan of shirtNames against shirtPattern into index3. It copies menuSkinColour into a local before comparing, and puts the chosen shirt sprite in a temporary before assigning it. It then asks getContrastingShirtColours for two colours, color1 for shirtBase and color2 for shirtPattern. The logic is fine; the names hide which index belongs to which array and which colour goes where. I'll rename index1 and index3 to faceIndex and shirtIndex, and reuse a plain index counter in each loop, since the loops are separate scopes. The colours become shirtColour and patternColour, which matches the existing comment about base and pattern. I'll compare characterTeam.menuSkinColour directly and assign shirtSprites[shirtIndex] inline. Both are just field reads, so behaviour is probably unchanged.

I'm not touching the lookup semantics. Last match still wins, no match still falls back to 0, and any bounds checks stay as they are. Changing those would be a behaviour change, not a cleanup. The same renaming of numbered locals belongs in the other UI classes being cleaned alongside this one. A quick check should show that a known team still gets the same face sprite, shirt sprite and base/pattern colours as before.